Setting or reading a configuration parameter set through the native KCIO calls fails when the process runs as 64-bit. Writing the buffer and reading it back can crash or touch the wrong memory, because buffer addresses above 4 GB get mangled. These calls need to work the same in 64-bit processes as in 32-bit ones, so the library can be used from x64 hosts.

The code fills and reads a CoTaskMem buffer byte by byte. It gets each address by casting pBuf to uint, adding an offset, and wrapping the result in a new IntPtr. That happens in the write loop for each parameter value, for the final terminating zero, and in the read loop that appends characters to buff. In a 64-bit process a pointer can sit above the 32-bit range. Casting it to uint drops the upper half, or throws an OverflowException in a checked context, so the write or read lands at the wrong address. On 32-bit builds nothing goes wrong, which is probably why this has gone unnoticed.

I'll cast to long instead, so the full pointer is kept on both bitnesses and IntPtr(long) takes it as is. Marshal.WriteByte(IntPtr, int ofs) would also work, but the long cast keeps each call's structure intact. I should still check the rest of the project for other (uint) or (int) pointer casts. A test should round-trip a multi-value set through set and get in an x64 process and check that "a\0bc" comes back as "a" and "bc".